After the ATV71 operate panel presenter is released and initialized again, the IO parameter rows are not rebuilt the way the monitoring and setting rows are. IO rows should be dropped on release too, so that re-initialization builds them fresh and reattaches their handlers.

ReleasePresenter calls UnRegisterIOParametersEvents to detach the IO parameter handlers, then walks MonitoringParamInfoDict and SettingParamInfoDict and clears both. IOParamInfoDict is never cleared, though. According to the comment, the rows are dropped so the next initialization builds them and attaches their handlers again. IO entries probably survive the release instead, with their handlers already detached. On the next initialization, code that only adds missing entries would then skip them and leave IO rows unhooked. Code that adds unconditionally might instead collide on duplicate keys.

The fix is to clear IOParamInfoDict next to the other two dictionaries, after the unregister call has used its entries. I also want to reword the comment to say all rows are dropped. I should still check that nothing after this point in ReleasePresenter reads IOParamInfoDict, and that initialization repopulates it. A test should release and re-initialize the presenter, then check that an IO parameter change still reaches its handler exactly once.